The helper that writes a Vector3's x, y and z as XML attributes names its parameter `mat`, as if it took a matrix. That misleads anyone reading or calling it. The parameter should be named for what it is, and the XML written must stay exactly the same.

`AddAttributeVector3` takes a `Vector3` but names it `mat`. It then writes `mat.x`, `mat.y` and `mat.z` as the "x", "y" and "z" attributes on `vecNode`. The name probably came over from a matrix counterpart nearby, so the doc comment and the body disagree about what the value is. I'll rename the parameter to `vec` and update the three uses in the body. The attribute names, the order of the `AddAttribute` calls and the signature's types stay as they are. Output is unchanged.

A C# parameter name is only visible to callers that use named arguments, so I still need to check for any call written as `mat:` before calling this purely local. In the same cleanup I'm renaming `infos` to `programInfo` in the program lookup elsewhere, for the same readability reason. No new behaviour needs a test. An existing round-trip of a Vector3 through the XML should still produce identical attributes.